The local estimates dock window has no way to bring in old estimates stored in .mdb files. Users who still have estimates from the old format must import them some other way, and they then have to move them into the right folder. The window should let a user pick an old .mdb file and have its estimates imported straight into the folder currently shown in the tree browser.

Today the view model builds `Tree`, a `TreeFormLocalControlNew` over the local estimate list, and subscribes to `OpenDocument` so that opening an estimate sends it to the root window. It exposes `OpenAsReference`, but there are no commands for anything beyond browsing. The program already has an import queue for old estimates, `LanreMex.ConverterFromCaltabexW.OldEstimateImport`, which takes a file name and a target folder. I will add an `ICommand` that the view can bind to a button or menu item. I'll use the project's `DelegateCommand` from ArosCommon.Commands rather than wiring a click handler in the view, because binding keeps the view model testable and matches the command style used elsewhere.

The command opens a WinForms `OpenFileDialog` filtered to *.mdb. The tree control is already WinForms inside a WindowsFormsHost, so that dialog fits. If the user confirms, the command queues the chosen file with `Tree.Browser.Folder` as the destination. Cancelling must do nothing. I still need to check how the queue handles a null or root folder when nothing is selected. The XAML also needs a binding to the new command. A test should pin down that the queued destination is the folder the browser currently shows and that cancelling leaves the queue unchanged.